The AWD device form still configures its connection with the port type names RS232, RS422 and RS485. The IxlaVia communication library now probably expresses connections as COM, USB and TCP, so the form no longer matches it and likely fails to build. The form should map the unit's configured interface code to the library's current port types, for both slave and standalone devices, so AWD devices connect again the same way the other device forms do.

Today, frmAWD sets HF53Ref.PortType from an integer interface code in the ini settings. When sUnitInterfaceAdr is empty, the device runs as a slave and uses iMasterInterface and sMasterInterfaceAdr. Otherwise it uses iUnitInterface and sUnitInterfaceAdr. Codes 0, 1 and 2 map to RS232, RS422 and RS485. Those members belong to the IxlaVia.Communication.ePortType enum, which now appears to offer COM, USB and TCP. The HF53 and HM77 forms are being moved to that set with 0 as COM, 1 as USB and 2 as TCP, so I use the same order here.

I'm keeping the mapping inline in both branches and not pulling it into a shared helper, even though the same three-way mapping repeats across forms. The HP23 log form maps the codes differently: 0 is USB, 1 is COM and 2 is TCP. A single shared function would force one order on every device family and quietly change the behaviour of one of them. Swapping the enum members in place keeps each form's meaning of the ini codes intact.

The existing edge behaviour stays the same. Codes other than 0, 1 and 2 still leave PortType untouched. Slave selection and address selection also don't change. The other forms are also moving their eCODE comparisons to SUCCESS, so any place in this form that checks read results probably needs the same look. A test should pin down the slave and non-slave branches for each of codes 0, 1 and 2. It should check that an out-of-range code keeps the previous PortType, and that PortAddress comes from the matching ini field.